In the program's startup, the command-line branch (probe, register, sync, serve) keeps the loaded configuration in a local whose name is better kept free in that method. I want it renamed so the startup reads cleanly, with no change to what any command does.

Once help has returned, the startup branch calls Config.Load() into a local named `config`. It hands that to Probe.Run for --probe, to Headless.Serve for --serve, and otherwise to Headless.Register or Headless.Sync depending on --register, setting Environment.ExitCode for all but probe. The flag checks are case-insensitive Any() matches. The name `config` sits right beside the `Config` type and probably collides with, or is easily confused with, a `config` used elsewhere in the same method, since C# will not let a nested block reuse an enclosing local's name. Renaming it to `settings` inside this block is the smallest fix.

I am not restructuring the dispatch or moving the load out of the branch. The order of checks, the exit-code handling and the early return all stay exactly as they are, so probe still leaves the code at zero. No test needs to change: the command-line tests call Headless directly. The project building cleanly and those tests passing is enough.